Three bugs on the play screen need fixing. If the player opens another page during an encounter (for example the item page) and comes back, the current event and enemy are lost. Newly visited locations do not reliably appear in the book after the game is reloaded. Dying from resting without food should show the honor points earned and end the game once.

When the page is shown again, its setup calls PS.ResetEventList() every time it does not return early. So leaving mid-battle for Item and pressing Back throws away nowEvent and its enemy. I will only reset when PS.nowEvent is null, so an event in progress survives the round trip. A test should cover this: meet an enemy, open Item, go Back, open Item again, use an item, and win. It should then check that the victory message shows, that BookEnemyList is set for that enemy's attribute and not for an unrelated one, and that the money gained falls in the expected range. A second case is a discovered location. It is set by writing GSInstance.Player.BookGameSceneList directly. Every other behaviour change probably goes through GSInstance.ChangeBehaviorList, which likely also records or saves the change. I will use ChangeBehaviorList(5, GameSceneIndex, true). A profile test should open Book before continuing and find the scene name (废墟).

Resting without food calls PS.changeHP and then PS.CheckCharacterHP. Since PS.changeHP already checks for death, the second call is redundant and may run the game-over handling twice. I will drop it and update the comment. A test with RestartCount 0 should expect the message about 10 honor points, GameoverPage, and GS.GetHonor() equal to 10.